SVG rendering has two problems. First, stroke line caps are never applied as authored: a stroke with round or square caps comes out with the wrong cap style, because the cap setting seems to be driven by the line-join value. Second, rendering many shapes leaks GDI+ objects. Temporary transform matrices, solid fill brushes that get replaced by gradient or pattern brushes, and the base pen cloned for gradient strokes are never released. Over long sessions or large documents this exhausts GDI handles. Caps should follow the cap attribute, and temporaries should be released once they are no longer needed.

In the pen-building code, the join block compares StrokeLineJoin against the join strings, which is correct. The following three blocks set StartCap and EndCap to Flat, Round and Square, but they also test StrokeLineJoin, against the strings 40130, 40155 and 40120. Because the join value is compared against cap keywords, the cap branches probably never fire for normal input, so caps stay at the pen default. The fix is to test StrokeLineCap in those three branches. I'll leave the string IDs alone, since they already seem to be the cap keywords.

For the leaks, the path-building method creates viewMatrix and parentMatrix, uses each once in p.Transform, and then drops them. Matrix is disposable, so I dispose each right after it is applied. In the style pass, Brush may hold a solid brush that is then overwritten by a gradient, radial or pattern brush. I keep a reference to the current brush first and dispose it only if Brush actually changed. That way a non-gradient fill keeps its brush. One edge case: if Brush could be null at that point, solid.Dispose() would throw when it gets replaced. I need to check how Brush is initialised before this point. In the gradient-pen path, basePen is cloned into result and never used again, so I dispose it after cloning. I still need to confirm that no caller keeps its own reference to the base pen.

Tests should check that a stroke with each cap value produces a pen with the matching StartCap and EndCap. They should also check that the join still follows only StrokeLineJoin. A gradient-filled shape should still render with its gradient brush after the solid brush is disposed, and a solid-filled shape should keep a usable brush.